The TaglibDirective node class in org.apache.jasper.compiler does not compile against the current Node hierarchy. Its accept override, static constructor and hidden accessor members name types and a helper that do not resolve: a top-level Visitor, Nodes, NamedAttribute and Root, plus Node.EnsureClassInitialized. Sibling node classes have the same problem. I want TaglibDirective to build and to use the same type names as Node, so the override and the `new` members line up with what Node declares. Visitor dispatch, Node's static setup and the body and attribute accessors should keep working as before.

Today TaglibDirective overrides accept with a parameter typed as org.apache.jasper.compiler.Visitor. It exposes body and namedAttributeNodes as org.apache.jasper.compiler.Nodes. Its getNamedAttributeNode and getRoot stubs return NamedAttribute and Root at namespace level. Its static constructor calls Node.EnsureClassInitialized(). The NameSig attributes on those same stubs say something different. They name Node$Nodes, Node$NamedAttribute and Node$Root, so on the Java side these are nested in Node. The C# signatures disagree with the signatures the file already declares for itself. That mismatch is the root of the breakage.

The accept override is the strictest constraint. C# only accepts an override whose parameter type matches the base declaration exactly. So the parameter has to become global::org.apache.jasper.compiler.Node.Visitor. If it doesn't, the override fails to compile, and double dispatch breaks. The comment in accept stresses that `this` must stay statically typed as TaglibDirective, because that choice selects the visitor's TaglibDirective overload. I leave the body alone and change only the parameter type.

The accessor stubs follow the same logic. Each one is a `new` member that forwards either through a cast to Node or straight to base. The forwarding only type-checks without a cast if the declared return and parameter types match Node's. I will spell out Nodes and NamedAttribute as Node.Nodes and Node.NamedAttribute. That covers body, namedAttributeNodes, getNamedAttributeNode, getNamedAttributeNodes, getBody, setBody and their base* twins. getRoot is the odd one out. Its NameSig still says Node$Root, but the C# type it should return is JspRoot at namespace level, so I type getRoot and baseGetRoot as global::org.apache.jasper.compiler.JspRoot. Before relying on this, I need to confirm that Node.getRoot actually returns that type.

For the static constructor, the sibling classes currently disagree on the helper's name. One calls EnsureClassInitialized, another ensureNodeInitialized, a third something unclear. I could pick whichever name happens to exist and patch each file to match. It is better to call the single Node.initializeClass used across all of them and fully qualify it. Then every node subclass forces Node's static setup the same way, and nothing depends on which name a file happened to use. Using global:: full names is a deliberate choice. A using alias or a shorter name could be shadowed by the many inherited members. Full names also match how the rest of this file already writes its types.

Other files need the same treatment. UninterpretedTag, FallBackAction and VariableDirective have the same accept, static constructor and Nodes/NamedAttribute members. UninterpretedTag also stores a JspAttribute array that has to become Node.JspAttribute. Probably more node subclasses follow the same pattern, and each should be checked for any remaining namespace-level Visitor, Nodes, NamedAttribute or Root. I am not changing the NameSig strings, the HideFromJava/HideFromReflection markers, the LineNumberTable bytes or the other attributes. Those describe the Java-side shape, which stays the same.

The build itself checks most of this. A test should still pin down a few behaviours. Calling accept on a TaglibDirective with a visitor must reach the TaglibDirective-specific visit. Touching TaglibDirective must leave Node's static state initialized. setBody followed by getBody must hand back the same Node.Nodes instance, with the same holding for namedAttributeNodes. getRoot on the stub must return the same object as baseGetRoot.